In the PvP screen's battle history, entries for challenges you won or lost (Win 1 and Win 2) have no line break at the end. They probably run into the next entry on one line. Each of these entries should end with a newline so that every entry sits on its own line.

In the history loop over mPvPHisData, a Win == 1 entry is built as string 377, then the opponent name in [fff799]…[-], then string 70. A Win == 2 entry is the coloured name, then string 378, then string 70. Neither ends with "\n". The text is probably appended entry after entry into word_PKList, so without a break the next record continues on the same line. I still need to check whether the Win == 3 branch and any later ones already add their own break. If they do, these two branches are the odd ones out. I will add the newline inside these two branches and leave the code that joins the entries alone, so that every branch builds a complete line in the same way.

One edge case is that the last entry, or a single entry, now ends with a trailing newline. That is fine for the label, but a check for the exact text has to expect it. The PvP test that matches "Challenge against [fff799]…[-] succeeded." should anchor on the trailing "\n" before the end, which pins down that a won challenge now ends its line.